When the program runs a print job from the command line with both a notification and exit-after-print requested, the notification appears and disappears at once because the program quits straight away. The notification should stay up for its usual time, and the program should end only when it goes. On a fresh install, the settings window and print dialog also need a folder where they can save page layouts.

Right now `printStartupJob` shows the `NotificationWindow` and then, if `exitafterprint` is set, calls `Close()` on the main window in the same pass. That probably ends the application before the notification's animation has run, so the user never sees what was printed. My plan is to hide the main window when a notification exists and close it from the notification's `Closed` event. The notification's `Storyboard_Completed` handler is empty today, so the window never closes itself and `Closed` would never fire. It needs to call `Close()`, or the hidden program would keep running. If exit is requested but no notification was made, the program still closes at once. The check relies on `growlNotifications` being null when no notification was asked for, and I should confirm that nothing assigns it earlier during startup.

In the constructor, only `systemLocation` is created. Creating the `PageLayouts` subfolder instead also creates its parent, so the settings file still has its place. It also gives the settings window and print dialog somewhere to save page layouts without each one checking first.

`newLayoutWindow` now takes the layout it edits, so `NewCommand_Executed` passes it a fresh `TicketLayout`. The dialog's constructor has to change to match, and any other callers need a look. The exit-after-notification behaviour is hard to unit-test under WPF. I would check it by hand, making sure the process ends once the notification fades.